The blog API base address is hard-coded in the sync service, so the app can only talk to one server. Make the base address configurable and persisted as a setting, so it can point at another backend (say, staging or self-hosted) without a rebuild, defaulting to today's address.

Right now ApiSyncService keeps the base URL in a const, API_VE, and the generic request helper uses it as the default value of its api parameter when building a RestClient. To make it configurable, I'll back the address with a persisted ApiUrl setting on AppSettings that falls back to the current address and keeps the "api/" ending, because the relative path is built as method + param. API_VE becomes a static property that reads that setting each time it is used. A property can't serve as a default argument value, so I'll make api default to null and resolve it with api ?? API_VE when the client is created.

Callers that pass an explicit api still override the setting. Callers that pass null on purpose now get the configured URL, which is probably what they want. Other places that reference API_VE still need a check. Tests should cover three things: with nothing stored, the setting returns the old address; after an update, new requests go to the new base; and an explicit api argument still wins.